On the case workflow page, after working with the inspection, review or condition types, the page's case type key is set from the add-on milestone filter instead of the case type. Depending on the milestone, the page then refers to case type 1 or to an unrelated key, so follow-on actions can run against the wrong case type. The page should keep the case type the lists belong to.

In the three branches that reload the inspection, review and condition type collections, the code assigns `cType.CaseTypeKey` from the collection's `AddOnProcessState` just before `Load()` and the swap to the matching grid control. That value is a milestone key. In some branches the code has just forced it to 1 when no milestone applies. So `cType` ends up holding 1 or a milestone's key, not the case type. This looks like a copy slip: the collection's `CaseType` property is the case type key, and it is the value the rest of this flow probably filters on. The fix is to assign `collection.CaseType` in each of the three spots. I prefer that to re-reading a page control, because the collection is the source the grids are actually loaded from.

`cType` is still dereferenced without a null check. A missing one throws and the catch shows the error, which I leave as is. I should still look for other places that use `AddOnProcessState` as a case type. Tests should cover runs with and without a milestone and check that `cType.CaseTypeKey` equals the collection's `CaseType` afterwards.